When a player's saved profile is corrupt, enrolling on page 3 shows the "Failed to load saved game and/or player profile" error. After that the player cannot recover. Accepting the error box should close it, and enrolling again should show the storage device selector again, so the player can pick a device and retry.

In the load path, the catch block resets leaderHasEnrolled, plays the Error sound and pushes a MessageBoxScreen. It leaves GameLoadRequested set, though. My reading is that the next enrolment then takes the "already requested" route and never opens the device selector again. I also suspect the error box's cancel/accept handling is wired to ConfirmMessageBoxCancelled. That handler always removes confirmQuitMessageBox, not whatever box raised the event, so the load error box would stay on screen. So I clear GameLoadRequested in the catch, and I make ConfirmMessageBoxCancelled remove (GameScreen)sender. One handler then serves both the quit prompt and the load error, and I don't need a second near-identical handler. I should confirm the error box really subscribes to that handler and that every sender is a GameScreen.

The test signs in PlayerIndex.One and writes "not a profile" into that gamertag's _Profile.sav in the Kapture container, then enrols and steps until a MessageBoxScreen is on top. It records the current StorageDisk. Pressing A should close the box, and because A stays held it should enrol again. The test passes only if StorageDisk changes within 60 steps, which proves the selector ran anew. It cleans up in a finally block.